The plugin format names in the code don't match the enum's actual members. This file refers to Audio_Unit and VST2, while other services use AudioUnit or DAW_NATIVE. The enum should have one consistent set of members, AU, VST, VST3 and ABLETON_INTERNAL, used everywhere, so the build succeeds and format checks behave consistently.

Right now ParseFormatFromString checks the lowercased string in order. Anything containing "vst3" becomes VST3. Otherwise anything containing "au" anywhere becomes Audio_Unit. Everything else falls back to VST2. OverrideParameterFromCustomRules also compares against Audio_Unit when it applies the exact, case-sensitive "Kilohearts" vendor rule that turns an "enabled" parameter into a Trigger. Other services spell the same format AudioUnit or DAW_NATIVE, so PluginFormat is named inconsistently across the project. I'll settle on AU, VST, VST3 and ABLETON_INTERNAL and rename every reference. I won't add aliases, because two names for one value would only keep the confusion going.

The parsing logic stays exactly as it is. Any other string containing "au" still maps to an Audio Unit, and the fallback keeps the same meaning, only renamed to VST. The Ableton device ID builder and the DAW-native checks need the same rename. Other enum references, and any stored or serialized format values, probably need a look to make sure old names still load. A test should pin that "VST3" maps to VST3, that "AU" and "Audio Unit" map to AU, and that an unrecognised string maps to VST.